GetUsers takes hasLicense, licenseTypeGuid and partnerGuid, but it ignores all three. A caller asking for licensed users, or for users holding a given license type or a partner's license, gets back the same list as an unfiltered call. Admin screens therefore cannot narrow users by licensing. These filters should work. "Holding a license" should mean an unexpired grant that applies to the user directly, to their site, or to their whole organization.

Today GetUsers builds its WHERE clause from login, name, NPI, email and hasNHID, using the Filter's Add calls. The three license parameters arrive with the request and are dropped. Whatever a caller sends in them, the query runs as if they were absent.

Licensing is now modelled as grants. A grant goes to a user, to a site, or to an organization when neither a user nor a site is set, and each grant's license carries an expiry. The report service needs the same question answered: which grants apply to a user and have not expired. So I want one shared grant query for both places, so each does not rebuild those joins. Here I wrap it in an EXISTS correlated on u.UID. Comparing that EXISTS to @HasLicense as a boolean covers both "true" and "false". Narrowing the same EXISTS by t.Guid or pa.Guid covers license type and partner. A plain join would duplicate users who hold several grants and break paging. EXISTS avoids that.

An empty string or null for any of the three should leave that clause out, which a null value in Add presumably does. The GUIDs go through Database.Guid with their parameter names, so a malformed value should fail with a clear error instead of matching nothing.

Tests should cover:
- a user licensed only through their site or organization is found,
- an expired grant does not count,
- hasLicense=false returns exactly the users with no applicable grant,
- type and partner filters each select correctly,
- a bad GUID is rejected.